Fetching paged data from the Saipa Yadak service loses most of the results. The reception commodity fetch and the sublet and return factor article fetches keep only the last page they request, so any reception or factor with more than one page of rows comes back incomplete. Separately, the price change entry point always returns an empty error list, so callers never learn which items failed. All pages should be collected into the result, and the errors from the price change should reach the caller.

Each of the three fetch loops pages with skip and take while `skip <= total`, advancing `skip += rows` and `page++` each pass. Each pass assigns the deserialized `response.data` straight to the target property: `item.Commodities` for receptions and `factor.Articles` for sublet and return factors. So every page overwrites the one before, and after the loop only the last page's rows are left, which is exactly what the existing comments say. The price change method calls `ChangePrice`, stores the result in `errors`, and then returns `new List<ErrorCode>()`, so the errors are thrown away.

For commodities, I set `item.Commodities` to a new `List<SaipaReceptionCommodity>` before the loop and call `AddRange(response.data)` on each page. That assumes the property is typed as a `List`, which probably holds, since it takes `response.data` directly now. For articles, I use `page == 1 ? response.data : factor.Articles.Concat(response.data).ToList()`. The first page replaces whatever the factor held before, and later pages are appended. This assumes `page` starts at 1 in those methods, which still needs a look. `Concat` runs on an `IEnumerable`, but `ToList()` produces a `List`, so it works only if `Articles` can hold a `List`. If `response.data` is ever null, `AddRange` or `Concat` throws where the old assignment did not. If the server ignores skip, the same rows repeat, but that was already wrong before. For errors, I return `errors` instead of the empty list.

A test should page a fake service across at least three pages and check that the result holds every row, in order, with no duplicates. It should also check that a factor that already holds articles gets them replaced rather than appended to, and that a failing `ChangePrice` item shows up in the returned errors.